Floating numbers over the rift health and shield bars look the same whether a value went up or went down. Opponent perk gains in the rift scene should read visibly as gains, not like damage popups. Players need to tell a heal or shield boost from a hit at a glance.

In the rift scene, perk cases 3 and 4 call RiftFXsUI.SpawnBarText and SpawnShieldText with the text, the side flag (false for the opponent) and TEXT_COLOR.INCREASE. Only the color and the leading sign of the text differ from a hit popup. RiftFXsUI is gaining an extra boolean that marks a popup as a gain, so these two perk popups pass true. The same signature change reaches PlayerInRiftUI and OpponentInRiftUI: their "+" shield popups pass true and their "-" damage popups pass false. I also add `using UR;` at the top of this file, probably because something it uses now sits in that namespace. That needs a quick check once the other namespace moves settle.

I could infer the flag from TEXT_COLOR.INCREASE or from a leading "+". But the color is presentation, and parsing strings is brittle, so an explicit argument is clearer. Every call site has to be updated so none is left with the old three-argument form, unless a default is kept. A test should confirm that opponent perk 3 and 4 popups spawn as gains, and that shield-then-life damage popups do not.